When saving a measurement fails because the server is briefly unreachable, the measure stays stuck as "not synced" locally and is never sent again until something else triggers a sync. A transient failure should be retried automatically, so the local database ends up with no unsynced measures once the server responds. Otherwise users' weight and waist entries silently never reach the program service.

Today SaveMeasure in the status manager probably stores the measure locally and fires a single POST to the measurement endpoint. When that call throws, for example an HttpRequestException because the device is offline, the record is left flagged as unsynced in the local store, and nothing tries the upload again on its own. The existing tests only cover the happy path, where the server answers and the user's measures show the new values. I want to show that one transient failure does not leave data behind. The simulated server in ProgramWorld lets a route be a function, so I can make "/measurement/" throw once and then return a serialized UserMeasure. That models flaky connectivity without real timing on the network.

The test calls SaveMeasure for Weight with "180". It waits a few seconds so a background retry can run, then asserts that Db.GetNotSyncUserMeasures for the current UserProgramStatusId is empty. A fixed delay is crude. It depends on the retry interval in the sync code fitting inside that window, so that interval still needs a look. Polling until the condition holds would be less brittle if this turns flaky. The behaviour to pin down is specific: after a failed attempt, the same measure is sent again and marked synced. It should not be dropped, and no duplicate should stay pending. The test needs System.Net.Http for the exception and Newtonsoft.Json to build the response body.